The project-currency placeholder writes the currency name and symbol straight into the answer HTML without encoding. A symbol with markup characters, such as "<b>€", gets read as markup instead of appearing as text. It should appear literally, consistent with how other placeholder values, like names, are encoded.

Right now GetValue reads CurrentMppFile from ErixLocalBridge.LocalApp and formats the currency name plus the symbol in brackets with string.Format. It returns that string raw. The summary even says neither part is encoded. The symbol comes from the plan file, so a value like "<b>€" goes into the answer HTML as a tag. I'll wrap the whole formatted string in WebUtility.HtmlEncode and add the System.Net using. That encodes the name, the symbol and the brackets together. Encoding only the symbol would leave the name unencoded, though the brackets and the space are unaffected either way. The summary comment needs to say the output is HTML-encoded.

The cost placeholders show the symbol inside their ToString text, so AbstractCostPlaceholder needs the same encoding. A test should load a plan whose symbol is "<b>€" and check that ###PROJECT_CURRENCY### comes back as "Euro (&lt;b&gt;€)". A matching cost test, for example ###PROJECT_ACTUAL_COST###, should expect "&lt;b&gt;€1,500.00".